Per-chapter word counts are too low. Each chapter's count stops at its first subsection heading, such as "1.1" or "（一）". Only the intro text before that heading is counted, so chapters with subsections look nearly empty. A chapter's count should include all of its subsections, up to the next top-level heading, so the length statistics are meaningful.

Today the loop over headings sets nextIndex to the Index of the very next heading, or paragraphs.Count for the last one, and sums words from heading.Index up to that bound. Every entry in headings, subsections included, becomes a boundary. So a chapter like "第一章" only covers paragraphs until its "1.1" heading. I'll instead scan forward from i + 1 for the first heading whose trimmed Text does not look like a subsection, and stop there. A subsection is a dotted number such as 1.1 or 2.3.4, or a parenthesized Chinese or Arabic numeral in full-width or ASCII parentheses. If no such heading exists, the bound falls back to paragraphs.Count.

I'm not filtering headings out of the list, because the entries for the subsections themselves are probably still wanted. They keep the same forward search, so a subsection now spans up to the next top-level heading and overlaps its siblings. That is worth checking. A plain "1 引言" with no dot is not matched, so it still acts as a boundary. A test should check that a chapter's count includes text under its 1.1/1.2 headings, and that counting stops at the next chapter.